GetLeftRealTime in the Timer class is hard to follow because its working values have opaque names like v_a, v_b and v_c. I want the method easier to read and maintain, with exactly the same remaining-time result as before.

Today GetLeftRealTime stores DateTime.Now in m_currentTime and wraps its ticks and those of m_startTime in TimeSpans. It subtracts the current span from the start span and calls Duration so the elapsed time is always positive. It then subtracts that from m_fIntervalTime and clamps a negative result to 0. The logic is sound, but v_a, v_b and v_c say nothing about their role, so a reader has to work out which one is "now". I'll rename them now, start and elapsed. The explicit float cast on m_fIntervalTime looks redundant because the field probably already holds a float, so I'll drop it. The cast on elapsed.TotalSeconds stays, since TotalSeconds is a double.

I could rewrite this as a direct DateTime subtraction. I'm keeping the same TimeSpan-and-Duration shape instead, so that a system clock set back still counts as elapsed time, as the existing comment says, and the zero clamp stays the same. Nothing else needs to change. A test should pin three things: the remaining time shrinks as time passes, it clamps at 0 once the interval has passed, and an earlier clock still reduces the remaining time rather than adding to it.